Since the move to LiteDB 5, dates stored through this LiteDB database wrapper should still come back as UTC, not local time. LiteDB 5 no longer accepts UtcDate as a connection string option, so this code breaks. Event times must keep reading back as UTC.

The constructor hands base a ConnectionString from GetConnectionString, which sets UtcDate = true on it. It then adds the password handling, where an empty password is treated like null. In LiteDB 5, UtcDate is no longer a connection string option. It is a pragma of the data file and is exposed on the database itself. So the initializer no longer fits, and the guarantee that dates come back as UTC has to move. The natural place is the constructor body: once the base has opened the database, I set UtcDate = true on this instance. GetConnectionString then only parses the string and applies the password. The doc comment about UtcDate moves into the constructor as a short note.

The other LiteDB code that set UtcDate on a ConnectionString probably needs the same fix. That includes the event store's constructor and the local storage repository. Because the setting is a pragma of the file, I assume it persists. Setting it again on each open should do no harm. A test should store an event with a UTC UtcEventTime in a LiteDB file, reload it, and check that the time and its DateTimeKind.Utc come back unchanged. It should cover both the password and no-password paths.